The segment additional email list page in the bulk email admin area misbehaves with some data. If an email address contains characters such as angle brackets, ampersands or quotes, the grid shows it wrongly and the delete confirmation prompt can break. The page also fails outright when the current segment name is missing from the session. Addresses should display literally, and the page should load either way.

Right now the page title is built by calling ToString() on Session["CurrentSegmentName"]. If that session entry is null, for example after a session timeout or when someone opens the page directly, this throws a NullReferenceException. Convert.ToString with CultureInfo.InvariantCulture returns an empty string for null, so the title simply shows empty quotes and the count. It also matches the invariant-culture style used elsewhere in the file. In the RowDataBound handler, the email is assigned raw to the ltlEmail Literal, so markup characters in the stored address are interpreted by the browser instead of shown. I pass it through Server.HtmlEncode instead of switching the Literal's Mode, because that keeps the markup template unchanged.

The delete button's onclick is a string.Format into a single-quoted confirm() call. A quote, backslash or line break in the address ends the JavaScript string early, and the prompt fails or runs something unintended. HttpUtility.JavaScriptStringEncode escapes those characters for a JS string literal. The Attributes collection then HTML-encodes the attribute value when it renders, so I don't add a second HTML-encoding step. The CommandArgument uses the numeric Id and needs no change. A test should bind a row whose email contains an apostrophe and angle brackets. It should check that the literal text is HTML-encoded and that the onclick text is a well-formed confirm call. A second test should check that the title renders when the session key is absent.